The taskboard logic that picks which work items are banned from columns, based on the team's bugs behaviour, compares against raw text literals ("asRequirements", "asTasks", "off"). The same literals are repeated across the Scrum, Agile and CMMI branches and in other parts of the app that build board columns. A typo in any one copy would make that branch quietly fall through and behave as if no setting matched. I want these values defined once, in one shared place, and referenced everywhere they are compared, so the spelling cannot drift between call sites.

In WorkItemsStatesHelper, the method that sets bannedWorkItems switches first on ProjectProcessType and then on the bugsBehavior string. In each of the Scrum, Agile and Cmmi cases it compares against the literals "asRequirements", "asTasks" and "off", and maps each one to the matching BannedTaskboardColumnItemsHelper list. Any other value matches no case, and bannedWorkItems keeps whatever value it had before the switch. The board-column builder in the managers layer uses the same three strings when it decides which columns to add, so the spelling is duplicated across files.

I'm switching to named constants, not a real C# enum. bugsBehavior and Settings.TeamSettings.BugsBehavior are strings that come from the API team configuration. Making them an enum would change the model and its deserialisation. C# switch cases need compile-time constants, so the members of TeamConfigurationBugs must be const strings, not static readonly fields, or these case labels won't compile. Its values must be exactly "asRequirements", "asTasks" and "off". I also need to check that no two of them are equal, because duplicate case labels would fail to compile. The type belongs with the other API enums in LantaTix.Base.Models.ApiModels.Enums, so this file needs that using directive. The same cleanup applies to the column builder in the managers layer, and to other scattered literals such as the menu message name, the JSON content type and the comment-expand parameters.

Behaviour must not change. Comparison stays ordinal and case-sensitive, and unknown values still match no case and leave bannedWorkItems untouched. A test should pin down the constant values against the API strings. For each process type and each of the three values, it should check that the expected banned list is chosen, and that an unrecognised value leaves bannedWorkItems as it was before the switch.